The year-rollover code copies building types, buildings and building-use records into the new tax year. It expects group, subgroup and old-code values on the building type model, and group/subgroup values on building records, but the models lack these fields. The project cannot build and the copied data loses these links.

The BuildingType model today carries a price, a from-year and ref_aid, but no group (bt_g), subgroup (bt_m) or earlier type code. The rollover logic in the controller reads lan.bt_g and lan.bt_m from the matching new-year BuildingType. It then writes them onto Building and BuildingUsed records, so those reads have nothing to bind to. I'm adding bt_g and bt_m as strings and bt_old_code as a nullable int. They use the same private-field-plus-property pattern the class already uses, and the snake_case names match the columns the queries refer to. The sibling Building and BuildingUsed models get matching bt_g/bt_m, and BuildingUsed also gets bt_code, tax_d and useful.

I keep the new fields nullable because rows from earlier years probably have no values for them. The database mapping for these columns still needs a check that the names line up. A test should roll a year and confirm that bt_g and bt_m carry from the building type onto the copied buildings.